The placement trigger decides whether the player can afford a prop by checking a single fixed Obtainium recipe cost. It ignores which prop is actually being placed. The affordability state should reflect the real crafting cost of the prop this trigger places, so each prop's "can't afford" versus "available" status is correct.

Right now `Update` in `PlacementModeTrigger` fetches `InventoryItemPrototypes.instance[InventoryItemPrototypeId.Obtainium].recipe` and compares the Obtainium count against `recipe.cost`. That is one cost for every trigger, whatever `whatToPlace` is. The state logic is otherwise fine: 0 if `enablingResearch` isn't unlocked, 2 if the inventory count is at least the cost, and 1 otherwise. I'm keeping that shape and the `>=` comparison, and only swapping the cost source to `PropPrototypes.instance[this.whatToPlace].craftCost`. The cost naturally belongs to the prop being placed, not to the currency item. Once nothing reads the `Recipe`/`InventoryItemPrototype`/`InventoryItemPrototypes` scaffolding, I can delete it. Any other callers still need a check.

The test data has to follow the per-prop cost. The "can't afford" case currently uses 5 Obtainium, and I'll raise it to 20. The test should pin down the boundary for the prop the test places. 20 must land in state 1 and 100 in state 2, and locked research must still give state 0 regardless of the count.